Memory and entry handling lose values. After mplus, mr does not reliably bring back a negative or long number. Editing a recalled value can change what memory holds. Erasing an entry down to a lone minus sign breaks later arithmetic when it should count as zero.

Right now mplus clears memory and calls AddRange with the current entry's characters. The operand setter copies a stream into Operand1Input or Operand2Input the same way. My reading is that AddRange applies the typed-entry rules, so a minus sign or a 13-digit result like 1234567 squared probably comes through altered. Recall assigns Memory to CurrentInputStream, and the comment there says memory itself becomes the entry, so later edits reach memory. Separately, ToDouble only treats an empty string as zero, so a lone "-" probably goes to double.Parse and fails.

I want a raw copy (SetStream) for both mplus and the setter, rather than more special cases inside AddRange. The operand is then unlocked so the user can keep editing. In ToDouble, an entry made only of NegativeSignInput or SeperatorInput counts as zero. The tests should check three things: a negative value stored with mplus comes back as "-5" after clear and mr; the long product is stored exactly; and "5 plusminus eraseToLeft add 3" gives 3.